SignificantVersion.TryParse should return false for a version whose first three groups are too large for a 32-bit integer, such as "99999999999.0.0". Today such input passes validation and then fails unexpectedly instead of being cleanly rejected, which callers relying on TryParse cannot handle.

The SignificantVersion constructor checks the string against VersionValidationRegex, which allows any number of digits in each group. Failures throw ArgumentOutOfRangeException, and TryParse catches them as ArgumentException. A digit run longer than Int32 can hold matches the regex, so conversion of the stored groups probably throws an overflow-type exception rather than an ArgumentException. That exception escapes TryParse instead of producing false. I could catch overflow in TryParse or switch the conversion to a non-throwing parse. Bounding each of the first three groups to at most 9 digits in the regex is simpler, and it keeps the single existing failure path through ArgumentOutOfRangeException.

The cost is that values from 1,000,000,000 up to Int32's maximum are now rejected. That seems acceptable for version numbers. The optional fourth group is never stored, so it keeps \d+. I'll update the constructor comment to say each stored group fits an Int32. A test should add "99999999999.0.0" to ParseRejectsMalformedVersion so TryParse is pinned to return false rather than throw.